The public delay field on the gun animation component is misspelled as "Dely". It shows up that way in the Inspector and to any script that sets it. Rename it to the correct spelling so the name reads properly. The 0.3 second default and the delayed-rise behaviour must stay exactly as they are.

GunAnimation exposes a public float, mDelyTime, that defaults to 0.3f in the constructor. The per-frame rise logic compares the accumulated mTime against it and only begins raising the gun once the threshold is passed. The only problem is the misspelling, so I'm renaming the field to mDelayTime everywhere it's used inside the class. The default and the strict greater-than comparison stay the same. I'm not adding a compatibility alias or property, because that would just keep the bad name around.

Renaming a public serialized field has two consequences. First, other scripts that reference mDelyTime will stop compiling, so I need to search the project and update them. Second, any scene or prefab that overrode the value in the Inspector will drop that override and fall back to 0.3. I'll check for overrides and probably add FormerlySerializedAs("mDelyTime") to keep them. A test should confirm the gun still holds still until mTime exceeds the delay.